When a driver-manager REST call returns a non-success status, the client logs the error but still tries to parse the response body. For devices, a non-JSON error body makes the method throw, and a JSON error body silently becomes an empty list. The same happens for tests, biomaterials, measure units and enums. A failed call should never have its error body parsed. Each of these methods should log the failure and return an empty list, so a server error cannot crash the caller or be mistaken for real data.

Each of GetDriverDevices, GetDriverTests, GetDriverBiomaterials, GetDriverMeasureUnits and GetDriverEnums makes its request inside a try block that calls EnsureSuccessStatusCode. The catch only writes an "error in ..." line through ApplicationLogger and then falls out of the block, so execution always reaches the parsing code. In GetDriverDevices that is JsonConvert.DeserializeObject on ret. An error body that is not JSON throws out of the method, and a JSON error body without Devices passes as an empty device list. GetDriverTests has a guard: a body equal to "[]" or shorter than 10 characters returns an empty list. Any longer error body still gets a parse attempt. The other three methods follow the same shape.

The cause is simply that the catch does not end the method. The smallest fix that keeps the existing contract is to return an empty list of the matching type (DeviceObj, DriverTest, BiomaterialObj, MUObj, EnumObj) from each catch. I could instead let the exception propagate or rethrow it. Callers probably rely on always getting a list back, though, and the code already treats an empty result as "no rows". Returning empty keeps that behaviour and stops error text from reaching the deserializer. Callers likely fall back to cached data on an empty result, but I should check that.

One consequence is that a failed call now looks exactly like a legitimate empty answer to the caller; only the log tells them apart. The catch may also fire for exceptions other than the status check, such as a transport failure. Those also end with an empty list rather than a throw from the parse, which seems right. The success path does not change, including the short-body rule in GetDriverTests and the null-Devices handling. The comments that describe the old parse-anyway behaviour have to be rewritten so they stop claiming the body is parsed after a failure.

Tests should cover a non-2xx response with a non-JSON body and one with a JSON body for each method, asserting an empty list and no exception. A 2xx response with valid data should still parse as before.